The trigger handlers that leapfrog or spawn road sections store a z position in a local called carZ. That value is never the car's position. It is the z of the current section, such as AreaManager.currObject or GenerateArea2.secNextObject. Anyone reading the spawn math could think the next section is placed relative to the vehicle. The names should say what the value really is, and behaviour must stay exactly the same.

In GenerateArea, when the jeep enters the trigger, each of the three StageLevels.count branches reads AreaManager.currObject's z into carZ. It then moves currObject2 to that z plus 1280 and activates it. The comment above shows this: the current section at 2560 puts the next one at 3840. So carZ is really the section's z, not the jeep's. The misleading name is the only problem. The arithmetic, the 1280 offset and the count ranges are fine and stay as they are. I'll rename the local to sectionZ in every branch.

GenerateArea2, GenerateStage2Area and GenerateArea3 copy the same pattern. They read currObject2, currObject or secNextObject, so I'll rename the local in each of them too and keep the naming consistent. The three branches in GenerateArea are identical, and folding them into one would be tempting. That would be a behaviour-adjacent refactor, so I'll leave it for separate work. Each name is local to its block, so nothing outside can break. A quick check is enough: a section at z 2560 should still put the next one at 3840.